The application's startup and shutdown code wraps nearly every translated message in an explicit string cast, and two confirmation prompts also cast a null parent window to its interface type. These casts add noise around what are simply "show this localized message" calls, make the lines harder to read and scan, and suggest the translation call returns something other than plain text. The casts should be gone so the error, info, question and splash-status calls read cleanly. What users see, including message text, placeholder values, error numbers and dialog choices, must stay exactly the same.

Throughout this file, localized text comes from tr._(...), sometimes with format arguments such as ex.Unwrap().Message, connection.Name, Helper.GlobalCheckoutPath or e.ExceptionObject. Every result is cast with (string) before being handed to MessageBox.Show, Message.Info, Message.ErrorBox, Message.Error, Message.Question or SplashScreen.Status.Status. The two "could not be contacted / could not be passed" prompts also cast null to IParentWindow. The casts appear in the framework check, the journal and hash verification, the mutex timeout, the checkout-path failure, the connection and splash sequence, the NotificationCenter path, the unhandled-exception handler and the routines that start another instance or update the registry.

I think tr._ already returns string in its declared type, which would make each (string) a no-op that only adds clutter. I still need to check that. If _ returned object or dynamic instead, dropping the cast would either fail to compile or turn these calls into late-bound ones, and I don't want that. I'll look at the declared type of tr and its _ overloads before I touch anything. The cast always wraps the whole tr._(...) expression, never the format arguments, so removing it doesn't change how {0} gets filled in.

The (IParentWindow)null cast on Message.Question is the one place where a cast could matter. If Question has overloads whose first parameter types can each accept null, the bare literal could be ambiguous. Other calls in this file already pass a bare null to Message.Error, Message.Info and Message.ErrorBox, which suggests those methods have one obvious reference-typed first parameter. I'll still check Question's overload set. If dropping the cast makes the call ambiguous, I'll keep that one cast rather than change behavior.

I'd rather drop the casts than add a typed local or a wrapper helper. The call sites already say exactly what they mean, and the source of the noise is the cast itself. A helper would just move the noise somewhere else, and it would also get in the way of string extraction tools that look for tr._("...") literals. I'm leaving the message strings themselves alone, including the German "NotificationCenter Instanz existiert bereits" text and the odd invisible character before ".NET" in the framework message. Changing those would break existing translation keys.

No other file needs to change if _ is statically string. The argument types at every call other than the two Question prompts stay the same, so overload resolution for MessageBox.Show, Message.Error with its numeric codes, and SplashScreen.Status.Status with its -1d progress value should pick the same overloads as before. The line breaks that put tr and ._ on separate lines can stay as they are, because only the cast token goes away.

The main check is that the file compiles with no new warnings and that overload selection hasn't changed. A useful test would call a couple of these paths, for example the command-line connect failure and the unhandled-exception handler, with a stub translator. It would assert that the exact translated text, with its placeholder filled from the exception message, reaches Message.Error along with the same error number (104, 77 or 78). It should also confirm that the Question prompts still return and branch on MessageBoxResult.Yes.